The print request and post-print request calls for the security code server ignore the configured proxy. They also do not use the Rebex HTTPS handling that the surrounding code clearly means them to use. Users behind a proxy, or on systems where the built-in HTTPS stack cannot reach the server, cannot get print or post-print responses. Both calls should go out through the configured proxy, using Rebex HTTPS with the application's usual certificate validation. Method, content type and the 60-second timeout should stay as they are.

In both the PrintRequest and PostPrintRequest methods, the request is built with WebRequest.Create(serverUrl), the standard .NET factory. Only afterwards does the code make an HttpRequestCreator and set its Proxy from GetWebProxyXP(). Nothing ever asks that creator for a request, so the proxy setting and the Rebex HTTPS path are dead code. The request that actually goes out uses the default stack with no proxy from GetWebProxyXP(). The comment "Use the Rebex HTTP request to process the HTTPS" shows what was meant.

I'll move the creator setup ahead of the request and obtain req from httpRequestCreatorObj.Create(new Uri(serverUrl)). That way the proxy is in place when the request is created. I'll also attach Rebex_ValidatingCertificate to the creator's ValidatingCertificate event, because that is the handler the other request path's creator uses to decide on the server certificate. Setting a proxy on a plain WebRequest instead would leave the Rebex HTTPS handling unused, so I'd rather have the creator produce the request. Method, ContentType and the 60000 ms Timeout are still set on req after creation. The rest of each method works against the WebRequest base type and probably needs no change, but the response handling is worth a look in case it casts to a concrete type.

The same pattern shows up where another request path rebuilds its request through a creator when the XP proxy applies, so I'll keep these two calls consistent with that. A test should check that both calls route through the proxy returned by GetWebProxyXP(). It should also check that the certificate handler is invoked and that the POST method, form content type and timeout still reach the server.